The Resultant Actions Viewer carries a long tail of stale dependencies. The main form's code file pulls in dozens of namespaces it does not use: alerters, grid registrators, INI and registry helpers, config handlers, mappers, preferences and filter-rule engines. It also releases memory through the old ProcessMemory helper. Sibling files in the viewer have the same problem. The viewer should build against only what it actually needs, while keeping its behaviour unchanged, including trimming its working set after building results. This keeps the project buildable and testable on its own, without dragging in unrelated libraries.

The main form file opens with a block of using directives that has grown well past what the form touches. There are namespaces for the DevExpress alerter and grid registrator, Ini, registry type converters, the Win32 registry service implementations, security permissions, the Utilities Type and UI helpers, logging interfaces and types, the Configh_Handlers family, ActionGroup, FileAssoc, FileSystem, IniFile and VUEM.Item libraries, Mappers, Preferences, Common.Ui.Interfaces and the FilterRules engine. As far as I can tell, none of them back anything the form calls. Every one is a link to another assembly that the viewer then has to reference. That makes the viewer hard to build or exercise in isolation. The new test project that drives RsltMainFrm1 through reflection needs exactly that kind of isolation.

The one real call that depends on a dropped area is the cleanup step. It wraps ProcessMemory.EmptyWorkingSet(Process.GetCurrentProcess().Handle) in a try with an empty catch. I want to keep this behaviour and route it through ProcessUtilities.EmptyProcessWorkingSetById in the Win32APIs.ProcessMgmt namespace, which I add as a using. That function takes a process id rather than a handle, so I pass the current process Id cast to uint. I could keep the old helper and its namespace instead. But the point is to shed the performance/registry-style helper sprawl in favour of the process-management API. Passing an id also avoids relying on the handle that Process.Handle hands back. The surrounding try/catch stays, so a failure to trim memory is still swallowed and never reaches the user.

One edge case is whether any type from a removed namespace is still named somewhere deeper in the file. Examples would be a logger interface, a VUEM item type or a preference controller. I'll let the compiler tell me, and re-add only what it demands rather than guessing. The remaining usings stay, including Performances_Management, RDS, Utils, GroupPolicy, the agent controllers and logging.

The same cleanup runs through the other viewer files. The net and virtual drive code stops going through Plugins.Filters.Helper.VUEMActionType and uses VuemValues.ActionType. It sets State from VUEMActionState.Enabled instead of VUEMDataState. The designer and program files lose their unused helper and alerter imports. A plain WaitForm1 form is added for splashScreenManager1 to show while results are built. Project references probably need trimming to match, which still needs a look.

Tests should construct RsltMainFrm1 against a stub IAgentDataProvider and a throwaway registry root. They should drive its private methods and confirm that results build and message boxes behave as before. The memory-release path should also run without throwing.